On a 4:3 screen with the four-player camera split turned on in gameplay settings, picking four players on the character select brings up a warning. Answering Yes does not reliably start the four players' home base as it should. Yes should load the home base in four-player mode, not co-op, without split screen and without errors. Otherwise four friends on a narrow display cannot start playing together.

The menu flow is Settings, then Gameplay to toggle FourPlayerCameraButton, then Graphics where ResolutionButton probably cycles to a 4:3 resolution, then StartNewGame, QuickStartButton and CharacterSelect's StartButton4. On that narrow screen the four-player split is the problem case, so the game asks on YesNoScreen. The Yes handler is where I need to look. It probably doesn't carry the four-player choice through when it drops split screen. It may fall back to a co-op setup, or it may not start the level at all. I'll trace what Yes sets before the home base loads. I'd rather fix that path than remove the warning or grey out StartButton4, because the warning's offer to play without split screen is the feature itself.

The fix should leave the No answer, widescreen starts and the two-player co-op start alone, and I'll check each of them. I'm adding a test in MenuPanelTests that drives the exact clicks. It runs until gc exists, loadCompleteReally is set and levelType is "HomeBase", within 900. It then asserts that fourPlayerMode is true and coopMode is false, which pins down that the four players are kept without co-op. Errors.Exceptions must stay at 0.